The keys popup hardcodes the key cap as 10 in several places: the check for whether a countdown runs, the check for whether the next refill reaches the cap, the switch to the OK button at the cap, and the "max keys" label text. If the cap changes elsewhere, the popup drifts out of sync. It should follow the same cap value the currency bar uses, so the two never disagree.

KeysPopup compares playerData.keys against the literal 10f in three places. It shows the next-key title and timer when keys are below 10. It hides them after a refill when keys plus one reaches 10. It swaps the watch-ad button for OK when keys are 10 or more. The label text also builds "10/10" from two literal 10s. The cap lives elsewhere as CurrencyBar.maxKeys, so this popup carries its own copy of the number. If anyone tunes the cap, the popup would count down past the real cap or show a wrong "x/y" label.

I'll reference CurrencyBar.maxKeys directly in all four spots rather than add a local constant, since a second constant would just move the duplication. The comparisons keep their exact shape: strict less-than for the countdown, and greater-or-equal for the refill and cap checks, so behavior is unchanged while the cap is 10. Whether maxKeys is an int or a float still needs a look. The comparisons with the float keys should work either way, but ToString on a float could format differently from the old integer text. A test should set keys just below, at, and above the cap and check the timer visibility, the button swap, and the "max/max" label.